Holding down the plus or minus button on the curve editor view can misbehave or crash. The repeat ticks fire off the UI thread, yet they change the displayed values. Separately, saving a curve for a channel with no cached servo throws instead of doing nothing. Both should be handled gracefully, matching how curve reading already behaves.

The long-press handlers on _minusButton and _plusButton call IncrementValues(-2) and IncrementValues(2) straight from LongPressTick. Those ticks arrive on timer threads, so IncrementValues touches view state off the UI thread. That is probably behind the flaky updates or crashes during a long press. I'll wrap each call in RunOnUiThread and leave the step of 2 alone. The existing comment explains the doubling from 2 to 4 per tick, so I'll extend it to say why the marshalling is there. Marshalling inside the handlers is local and clear. Changing how the button raises ticks would reach into code I'd rather not touch.

In the save path, the code fetches the servo with Globals.CPCache.GetServo and calls servo.Balance.FromSupportCurve with no null check, and the current comment admits it. GetChannelCurve already guards against a missing servo. I'll return early when servo is null, so nothing is written to the cache. A test should cover a channel with no cached servo: saving it should not throw, and SetServo should not be called.